Once the chat history reaches its 200-line cap, the chat panel stops showing new messages. The client keeps receiving them and drops the oldest lines, but nothing new appears on screen. Any long session with a busy general channel hits this, and after that the chat is effectively dead for the player. New lines should keep appearing after the cap is reached, and a regression test should cover the case of one more line arriving after 200.

The panel remembers how far it has read through o.Sohbetler with an integer position, _gosterilen, and each update walks forward from there to Count. Apart from the _yenidenCiz redraw, the only recovery is a reset to 0 when the position is greater than Count, which is meant for a list that has been cleared. Trimming breaks this. When a new line arrives at 200, the oldest line is dropped, so Count stays at 200 while the content shifts. _gosterilen is already 200, the while condition fails, the guard does not fire, and the new line is never looked at. A position cannot tell that the list moved under it.

I'll remember the last checked message object in a field, _sonBakilan, instead of a number. Each update finds it with LastIndexOf and starts one past it. If it is not there (the field is null, or the list was cleared, or the message was trimmed along with everything older), LastIndexOf returns -1 and reading restarts at 0, which keeps the old reset behaviour. No Clear happens on that path, so existing labels stay. The _yenidenCiz path sets the field to null. Searching from the end is cheap because the match is usually the last element.

This depends on SohbetMesaji entries being distinct objects under LastIndexOf's equality, probably reference equality. I still need to check whether SohbetMesaji overrides Equals, since that could match an earlier, equal-looking line. The test should fill the history to exactly 200, confirm the last filler is at the end, and then check that a further line still shows up on screen.